When the home scene is left for a stage and then reloaded, the server reply to a HUD action still reaches the old HUD's destroyed parts. For example, equipping a fighter sends the reply there, which raises errors. The reply should reach only the new HUD, with no errors.

During scene teardown, the loop over the tracked objects calls Object.Destroy on every non-null go. Those objects are destroyed without going through OnClose. So any component under them that subscribed to NetManager.Instance.OnReceiveServerData is never unsubscribed. The next server reply then calls into dead components, like the first HUD's buttons. Making every window unsubscribe in OnDestroy would mean touching many classes, and I can't be sure they all do it correctly.

Instead, right before destroying each go, I walk the delegate's invocation list. The list may be null, so I fall back to an empty array. For each handler whose Target is a Component that IsChildOf go.transform, I unsubscribe it by casting to ReceiveNetWorkData. Handlers on static methods or non-Component targets are left alone. The test should do the full round trip: HUD, stage, back home, equip. It should show that the alert reads "Fighter changed", that btnUpgrade is active, and that Host.Errors is empty.